Hiring a hero from the summon list only happens on the device. The price is deducted and a level-1 hero is added locally with a made-up ID, but the server is never told. Later server calls for that hero, such as levelling it up, refer to an ID the server doesn't know, and after a fresh start the hire is gone. A hire should go through the server, so the hero carries the server's ID, can be levelled up, and survives a restart.

Right now Hire pays the price, either smile coins or Money, and then builds a ResultUnitData by hand. It uses the summon entry's Id as the hero's id, takes label and rank from the entry, sets lv to 1, sets sort_id to the current hero count, and computes hp and max_hp with GameCalc.HpCalc at level 1. That hero goes straight into HeroData. The id is not one the server assigned, and nothing is sent, so the hero never exists on the server. My plan is to send only the list's ID through an ApiSummon request and let the server return the hero. The server knows the real ID, the starting stats and the ordering, so I stop computing any of them locally.

The request is asynchronous. I'll keep it in a field and poll it in the tab's update. While it isn't Done I return early, so the confirm popup logic waits. When it finishes I add Result.hero to HeroData and clear the field. The price deduction and the removal of the entry from the list stay immediate, as now. I still need to check what happens if the call fails, and whether the server also deducts the price. The test should hire Hugo, sort by rarity and level him up. It should then assert that he has the server's id (8) and level 2, that summon/summon and hero/lv_up both show up in the server log, and that after a restart he is still listed and no longer offered for hire.